The cell-change handling in the simple control view model no longer matches its surroundings. It calls an error dialog and a help auto-refresh setting through members that are no longer reachable there, and its fallback for an unknown parameter renames the wrong object. The class should build again, show the invalid-input error, honour the help auto-refresh setting, and label the edited entry when the lookup fails.

In OnCurrentCellChanged, an invalid input makes the class call a bare ShowError with the "Cell value changed" caption. The help topic path reads HelpTopicIndexer.AutoRefreshHelp before it sends the ShowHelpByIndex message. Related classes now go through injected services. For example, the delete confirmation already uses wpfDialog.ShowQuestion. So the class should route the error through wpfDialog.ShowError and read the auto-refresh flag from helpService.AutoRefreshHelp, not from the static indexer. I probably should not put a local ShowError helper back. Sending it through the dialog service keeps it in line with the other view models and lets a test use a fake dialog. I still need to check that wpfDialog and helpService are fields this class can see, likely from BaseControlViewModel.

The catch block for ArgumentOutOfRangeException or NullReferenceException writes the "Unknown parameter" text into objDictElem.Name. That is the looked-up element, and a NullReferenceException may mean it is the very thing that failed. The label the user sees belongs to DataEntry, so the formatted name should go there. The format arguments still read objDictElem.IndexAsHex and SubindexAsHex, and I have not changed that. I should look at whether objDictElem can be null at that point. Tests should check three things. Invalid input shows the error through the dialog service and returns early. The help message is sent only when helpService.AutoRefreshHelp is true. A failed lookup sets DataEntry.Name.